When a party's bill is printed with an amount share below 100 % (GV.AmountPer), the bill figures and balances come out scaled, but the receipts received between that party's earlier bill and this one still print at their full stored amounts. The printed bill is then inconsistent with itself. Receipts on the bill print should follow the same share as everything else, for example a 400 receipt printing as 200 at 50 %.

In the bill report, the receipts shown since the previous bill come from ds.Tables[5] and are merged into the dataset's Receipt table. Only the branch that also merges the opening receipts from ds.Tables[7] then loops over Receipt and multiplies Amount by GV.AmountPer / 100. A comment there even says the ds.Tables[5] receipts keep their stored values. So when that branch doesn't run, the receipts print unscaled while the bill and the balances are scaled.

The same merge of ds.Tables[5] happens in two places, one filling dsobjEasy and one filling dsObj. After each merge I will run the same scaling loop that the opening branch already uses. I also need to rewrite the old comment so it no longer says the Tables[5] rows stay unscaled. I am staying with the existing per-row loop instead of scaling in SQL, so the factor is applied in one consistent way on the report side.

The edge case is the opening branch. It loops over the whole Receipt table, so the Tables[5] rows would be multiplied again when it runs. That path still needs a look, perhaps by scaling only the rows newly merged from Tables[7].

For the test, I save two bills for one party, move the later bill five days forward, and record a receipt of 400 in between. I then open frmRptBill for the later bill with GV.AmountPer set to 50 and assert that there are no messages and that the single Receipt row reads 200. GV.AmountPer is reset to 100 in a finally block so other tests are not affected.